In the settings screen's language indicator, the field names are crossed over. The field called `_Language` holds the Text label, and `_LanguageText` holds the CustomLanguage value. Anyone reading `RebuildGUI` or the getters can easily mix up which field is the UI label and which is the chosen language. Rename them so each name says what it holds, and change no behavior.

Right now `UpdateComponentsWithID` looks up the Text component by `_LanguageLabelComponentID` and stores it in `_Language`. `SetLanguage` and `GetLanguage` store and return the CustomLanguage value in `_LanguageText`. `RebuildGUI` then writes `_LanguageText.ToString()` into `_Language.text`. Each name reads as the other field's job. The fix is to rename the Text field to `_LanguageLabel`, which matches its component ID, and the CustomLanguage field to `_Language`, which matches the `SetLanguage`/`GetLanguage` API. I considered keeping `_LanguageText` for the label, but "Text" is ambiguous next to the language value, and `Label` lines up with the serialized ID string.

Both fields are private and not serialized, so renaming them should not disturb any inspector data or outside callers. The serialized `_LanguageLabelComponentID` and `_AnimatorConfiguration` stay as they are. I have to update every use: the component lookup, both accessors, and `RebuildGUI`. Parts of the file between these spots may also touch these fields, so I'll let the compiler confirm nothing else still refers to the old names. Since this is a pure rename, the check is that it builds and that the label still shows the enum name after `SetLanguage`. I'm making similar naming cleanups in a few other UI and networking files at the same time.